The AppState accessor names are inconsistent. Some use Load/Save, others Get/Set or Put, and several are long or unclear, such as GetDataFilesExeWrapperPath or GetDisplayChannelSettingsForLatestVersion. The API should read consistently so callers can guess each accessor's name and purpose. Stored state and behavior must not change.

In this builder, two process launches take both FileName and WorkingDirectory from AppState.GetDataFilesExeWrapperPath(). They start the IMC executable with "--imcfile" and "--imcmode 1", and the window is minimized. Across the project, AppState mixes Load/Save, Get/Set and Get/Put prefixes and uses names that describe how a value is stored rather than what it is. I am renaming the API to a Get/Set vocabulary, with Get/Put for display state, and this path becomes GetIMCLocation. That name matches what the process actually runs and sits alongside GetWXTideLocation.

I am doing a rename rather than adding aliases or wrapper methods, so there is only one name per accessor and no stale entry point. Every call site has to move at the same time: the WXTide station dialog, the sonar channel display state, export options, window and layout state, and the sonar defaults. The method bodies and the stored keys should stay the same, so it is worth checking that the renamed methods keep their implementations and return values. A test should pin down that both launches still get the same executable path, a working directory equal to that path's directory, and the same arguments as before.